On twin installations with one dongle per side, the parameter list shows port values even for parameters tagged Starboard. The starboard engine's readings never appear. Starboard-tagged parameters should show the starboard side's values, so owners of twin boats can see both engines correctly.

Right now the adapter's parameter row always calls parameter.ValueString(DrivelineSide.Port), and a comment says port is used even on twins. On a TwinNonEVC boat there is a dongle per side, so a parameter tagged "Starboard" is answered by the starboard dongle. Its port value is wrong or empty there. I'll pick the side per row: Starboard when the active boat from UserSettings.ActiveBoat is TwinNonEVC and parameter.Tags contains "Starboard", and Port otherwise. On single or other installations, one dongle answers both sides, so port stays right. The null-conditional on ActiveBoat keeps a missing boat on Port.

The BoatInfo list builds values the same way, so it needs the same rule there using its IsTwin. A test should check that a starboard-tagged parameter on a TwinNonEVC boat reads Starboard. It should also check that the same parameter on a non-twin boat, or with no active boat, reads Port. The tag match is a case-sensitive string, so that probably needs a look for how tags are spelled.